Once MOrganization has been read, setting it has no visible effect. The next read still returns the old cached organization wrapper. After assigning a new organization, reading the property back should return the organization just set, so callers do not act on stale data.

Right now the MOrganization getter lazily builds a CATMOrganization wrapper and keeps it in organizationM. The setter only writes value.CatManufacturerOrganization into Cat_batchedMItem.MOrganization and leaves the cache alone. So any read before a set pins the old wrapper, and later reads ignore the new proxy value. The doc comments even record this as intended. The simplest fix is to store the incoming wrapper in organizationM inside the setter. That is cheaper than clearing the cache and rebuilding, and the getter then returns the same object the caller passed in.

I'm limiting this to MOrganization. The other cached wrappers, such as itemCategoryM, probably have the same problem and still need a look, but I'm leaving them out of this change. A null value would already throw in the setter when it reads CatManufacturerOrganization, and this does not change that. Both doc comments need rewording so they stop describing the stale behaviour. A test should read MOrganization, set a different organization, and check that the next read returns the new wrapper and that the proxy holds its CatManufacturerOrganization.